On the system map icon component, every call that adds a sprite has to spell out whether it is a billboard, even though nearly every caller wants a billboard. Callers should be able to leave that out and get billboard behaviour by default, to cut repetitive arguments.

At present, SystemMap3DMapIcon exposes AddSizeInvariantSprite(Sprite, bool isBillboard) and AddSprite(Sprite, float width, bool isBillboard), and both require the flag explicitly. Both methods build on AddSpriteBase and then apply their own scaling. Billboarding is the common case for map icons, so probably most call sites pass true just to satisfy the signature. The simplest fix is to give isBillboard a default of true on both methods. An overload without the flag would also work, but it would add surface area and duplicate forwarding code for no gain.

Existing calls that pass the flag explicitly keep compiling and behave the same. Calls that pass false are unaffected. The risk is a mistaken assumption: any new call that omits the flag will now billboard. Other files probably drop their redundant true arguments; I still need to check each call site so that none that needs false is simplified by accident. A test should confirm that omitting the flag produces the same result as passing true for both methods.